In 白紙印刷, the 給与支払報告書（総括表） row's 範囲指定 dialog does not work as it should. It should list every municipality on file by name, with a tick box on each row set the way the print dialog chose. Today that list has no tick column of its own. The user cannot see or change which municipalities will be printed, even though the same dialog works for other forms. The 総括表 range list should behave like the other lists. A test should open it the way the print dialog does and confirm the names and ticks.

The range dialog, HoteiPrintRangeDialog2, hosts a list control per form. Every one of them shows its rows in dgvTarget, which is set up by a shared base constructor. Right now that base constructor only stores the dialog and its DataManager. The selection columns — SelectCheck (a DataGridViewDisableCheckBoxColumn), and the hidden DefaultCheck, IsTeisyutsu and VIEWIDX — are added in one derived control's constructor, next to setting its メイリオ font. So that control gets the columns, but a sibling built on the same base, such as UserControlSOKATU for the 総括表, probably does not. Its ShowInitialPanel then adds Column1 and the rows, but there is no SelectCheck to hold the tick state from RangeItems. The shared code that reads or writes "SelectCheck" most likely misbehaves for that control.

I could copy the same four columns into UserControlSOKATU's constructor. That would fix this one form but leave the next list control open to the same gap, and the definitions could drift apart. The columns are the same for every list, so they belong in the base constructor. I'll add a short comment there saying that each control's ShowInitialPanel adds the display columns and rows. Then I'll delete the block from the derived constructor so the columns aren't added twice. Before that, I still need to check that no other derived control adds its own SelectCheck or VIEWIDX. If one does, moving the columns to the base would give duplicate column names, and I'd have to remove those too. The columns should come first, ahead of the display columns, so the tick box stays at the left as before.

For the test, I'll pull the two-municipality setup (three staff, KSITYO1 rows named 千代田区 and 港区) out of SummaryReportRowPrintsTheMunicipalities into a shared helper, so both tests build the same data. The test Hakushi subclass needs a way to return the bool[] that the print dialog keeps in RangeItems for an id. The PrintRangeDetailSetting for "SOKATU_0" is in the private dicPrintRangeDetailSetting field, so I'll read it with reflection rather than widen the production class. With those two, I can build HoteiPrintRangeDialog2 with the same arguments the print dialog passes, and show it.

The test should find the single UserControlSOKATU and check two things. First, dgvTarget's Column1 reads 千代田区 then 港区, in VIEWIDX order. Second, every row's SelectCheck matches what the print dialog chose, which for this data is all true. The second check is the one that catches the missing column.